The registration form and its neighbouring screens (login, sign-up, network transfer dialog, country picker) are hard to read. Nearly every access to a text input or label is wrapped in a cast to `TextControl`, every click handler is hooked up with an explicit `new Action<Button>(...)`, and optional fields are filled with `new int?(...)` and `new bool?(...)`. This clutter hides what the code does and makes reviews and edits error-prone. I want these screens written in plain, idiomatic C# with the noise gone and exactly the same behaviour: the same values sent on registration, the same prefilled fields, and the same handlers firing.

In the registration form, `OnSubmit` builds a `RegisterData` by reading `Caption` from each input through a cast to `TextControl`. It converts the selected country key to an int and wraps it in `new int?`, wraps the male radio state in `new bool?`, and sets `Location` to `new int?(1)`. The prefill branch that handles a `GetRegisterDataCommand` calls `SetText` through the same casts. `OnEnable2`, `OnInfoToggledIndex`, `ValidateInputs` and `OnChangePasswordClicked` follow the same pattern, and the button handlers are assigned by constructing `Action<Button>` delegates by hand. None of this wrapping is needed. The inputs and labels already expose `Caption`, `SetText` and `SetTextColor`, probably by deriving from `TextControl`. `OnClick` takes an `Action<Button>`, which a method group converts to. `int` and `bool` convert implicitly to their nullable forms.

I'll drop the casts, assign method groups directly, and let the nullable conversions happen implicitly. The alternative would be small helper wrappers such as a `GetCaption(control)` method. That adds indirection without removing the real problem, which is that the casts are redundant. The other screens have the same pattern: the register base screen, the simple sign-up submit, the login screen's credential calls, the network transfer dialog's `ButtonCancelM.SetText` calls, and the country picker's cloned buttons. I'll clean those in the same pass so the style is consistent. In the transfer dialog I'll also inline the temporary `Command a` into `GetCommands().Add(...)`. In the login screen the `ConfigHolder<XmlProfiles>` cast before `Save()` goes too.

One edge case needs a check before I remove anything. An upcast to `TextControl` is not always a no-op. If a derived input or label type hides `SetText`, `Caption` or `SetTextColor` with `new`, the cast currently calls the base member, and removing it would switch to the derived one. I need to confirm in the control hierarchy that these members are either inherited unchanged or overridden virtually. The same check applies to `ProfileController.Save()` against `ConfigHolder<XmlProfiles>`, and to `Button.SetId`/`SetText` in the country picker. The method-group and nullable changes can't alter behaviour. `Convert.ToInt32` still runs eagerly and still throws on a bad key, exactly as it does now.

In the country picker, the ternaries that build `float?` values lose their `new float?(...)` wrapping. A conditional like `cond ? float-expression : null` only compiles if the project's C# language version supports target-typed conditionals. I need to confirm the compiler setting, or keep a cast on one branch if it doesn't.

I'll leave the logic alone. The prefill in the command handler writes `command.Email` into the first-name field, `command.Country` into the last name, `command.Code` into email, and so on. Those pairings look mismatched, and I don't know why they are set up that way. Changing them is outside a pure readability pass and should get a separate look rather than being touched silently here. The dev-mode hint text, the validation colours and the `ButtonNext` enable rule also stay as they are.

For verification, the project must compile cleanly. A test should pin down that submitting the form produces a `RegisterData` with the same `Nick`, hashed `Password`, `Email`, name, birth date, address fields, `CountryId`, `Male` and `Location` of 1 as before. It should also check that the prefill from a `GetRegisterDataCommand` fills the same inputs and selects the same country label. Finally, clicking the country previous, next and choose buttons, change-password, dev-fill, back, next and info buttons should still invoke their handlers.